In ActiveSkillIf2x2ComboPS, the 2x2 square detection uses a local counter named `num`. That name doesn't say what it counts, so the check against `numEaten` is hard to follow. Rename it so the counter's purpose reads at a glance. Behaviour stays the same.

The loop over `eatenGem` finds the lowest position, sums the positions, and collects distinct column indices. For each gem that qualifies, it also increments a counter called `num`. The final condition then requires that counter to equal `numEaten` and that `posSum - 14 == minPos * 4`. The comment explains the offset arithmetic, but `num` gives no hint that it means "how many of the eaten gems were actually present". Next to `numEaten`, the two read almost like the same thing.

I'll rename it to `presentGemCount` at its declaration, at the increment, and in the comparison. That's a pure rename in a local scope, so nothing outside the method is affected and the logic is untouched. I considered also reworking the condition or adding more comments, but the existing comment already covers the math, and the only missing piece is the counter's meaning. No test changes are needed. Any existing coverage of the 2x2 combo should keep passing as-is.